In the construction-completed notification line, the industry department fetched from the empire sits in a local called `agency`. That name says nothing about which agency it is, so the lookup of the star system's construction queue is harder to read than it should be. Name it for what it holds, and change nothing about how the code behaves.

In the else branch, the code takes the empire that owns `colonizedStarSystem` and calls `GetAgency<DepartmentOfIndustry>()` on it. It asserts the result is not null, asks it for the construction queue keyed by the system's GUID, asserts that queue too, and peeks at its head. The generic local name `agency` hides the type at each later use, which matters in a class whose whole job is tied to industry and construction.

I'll rename the local to `departmentOfIndustry` and update its two uses, the null assertion and the `GetConstructionQueue` call. The variable is local to this branch, so nothing outside the method can depend on its name, and no other file needs to change. Inlining the lookup instead would drop the separate null assertion on the department, so I'm keeping the local. Behavior stays identical and there is nothing new to test; a compile plus the existing notification path is enough.